The settings loader in MView pulls single-byte values (volume, alpha, mark count, dummy) out of the stored byte block by reading two bytes and keeping only one. This only works on little-endian machines and is confusing to read. Each of these settings should come straight from its own byte, whatever the platform's byte order.

Right now Volume, Alpha, nMark and Dummy are filled with BitConverter.ToChar at offsets 11, 13, 14 and 15, then cast to byte. ToChar reads two bytes, and the cast keeps the low half. That equals the byte at the given offset only on little-endian hardware. On big-endian it would pick up the following byte, such as the Alpha flag at 12 or the first byte of llStopTime at 16. The existing comment even admits this. Each value is one byte, so indexing strByte directly is the honest read: no dependence on byte order, no reading past the field, and no comment needed. I will drop that comment. The wider BitConverter reads for booleans and the UInt64 stop time stay as they are.

The earlier casts suggest these fields are byte-typed, but I should confirm the assignments compile without a cast. I am also dropping the global:: qualifier on the FileThumbnail using directive. At file scope it adds nothing, but I need to check that no other FileThumbnail namespace makes the plain name ambiguous. A test should load a buffer with distinct values at offsets 11 through 16 and check that each field equals exactly its own byte, unaffected by its neighbours.